Some UI tests insert their data before logging in through the main form. The seeded rows can then be missing or clobbered when the login sets up its state, so results may depend on ordering. Every test should log in first and only then create the data it checks.

The eftari test reads the current total from V_sum_kol_eftari and creates two groups and several distribution rows with Class_eftari. Only after that does it call Ui.Login() to get form2 and open the statistics form. The same pattern shows up in the mosque test and the services-list tests, which seed through DB_lines_tashakol or Khedmat before logging in. Login probably touches the database or app state, perhaps by resetting or initialising it. If so, rows written beforehand may be lost, and the captured total could be stale.

I'll move the Ui.Login() call to the top of each affected test, so the baseline read and all inserts happen after it. I'm not moving the seeding into the UI or into a fixture. The other tests already log in first, and matching them keeps the suite uniform. The assertions stay as they are. The "230" for گروه شهدا should still hold once the data is written after login.